The message dialog and the checkbox variant of the message dialog each carry their own copy of the logic that chooses the icon for the message type and the button captions for the button type. The two copies have to be kept in step by hand. The checkbox dialog should look and behave exactly like the plain one without a second copy to maintain.

Right now the MessageWindow constructor sets the title and content, then switches on MessageType to pick the icon glyph and colour, and on MessageButton to set the button captions. MessageCheckBoxWindow repeats the same two switches with the same glyphs, brushes and resource keys, including collapsing btnCancel for MessageButton.Ok. Any tweak to one, such as a new message type or a different caption, can silently drift from the other. I'll lift both switches out of the MessageWindow constructor into an internal static SetLook helper. It takes the icon TextBlock, the two Buttons, the type and the button kind. Both constructors then call it.

A base window class would also work, but the two windows have separate XAML, so a static helper that takes the controls is the lighter fit. MessageWindow needs System.Windows.Controls for the parameter types. The checkbox window no longer uses System.Windows.Media. A test should check that each type and button combination gives the same icon, captions and cancel visibility in both windows.